The counter-attack damage dealt to an enemy (the move that plays "dvrskl_counter") carries no attack type, so enemy-side handling keyed by attack ID cannot tell it is a skill. It should count as a skill attack, so skill-specific defense and tracking also cover it.

Right now the counter path picks a target with GetTargetEnemyEstimate and calls SetHitDamageStart with the index, damage, NORMAL effect kind and element. Nothing says which kind of attack produced the hit. EnemyAttackManager's ATTACK_TYPE is the attack ID that indexes eatkLists, and it is also used to name what an overdive skill defends against. So a hit without that ID probably can't be sorted into the right per-attack handling. The fix is to pass ATTACK_TYPE.SKILL along with the hit. That needs SetHitDamageStart to accept an attack type, and I still need to check its current signature and what its other callers pass. I'm keeping the NORMAL effect kind and the PTCL_A effect as they are, because only the classification is wrong, not the visuals.

Other damage paths may also need an explicit type. I'll look at how ATTACK_TYPE resolves from GameFieldObject. A test should check that counter damage reaches the enemy marked as SKILL, so that a skill-targeted defense reacts to it while the damage amount and the target index stay unchanged.